Several labels in this form's designer code are explicitly given an empty Text, namely the RS-232 and IR manufacturer labels, the IR model and hand-control labels, the scheduling time label and the event command label. The Windows Forms designer does not write these assignments itself, so the file differs from what the designer would produce. Opening and saving the form in the designer can then cause unrelated churn. The initialization code should be as the designer would write it, with every label still starting out blank.

Right now InitializeComponent sets Text to an empty string on six labels: labelRs232ManufacturerName, labelIRManufacturerName, labelIRModelName, labelIRHandControl, labelSchedulingTimeSet and labelEventCommand. For a Label, an empty string is the default Text. Since the designer only serializes properties that differ from their defaults, it would not write these lines. They look hand-written, and the designer may drop them the next time someone saves the form, which adds noise to later changes.

The fix is to delete those six assignments and nothing else. Name, Size and TabIndex stay as they are on each label. I considered leaving the lines in place as an explicit statement that each label starts blank, but that gains nothing. The blank start is already guaranteed by the default, and the point is to keep this generated block identical to the designer's own output. The labels are probably filled in at runtime from device and schedule data. That code should keep working, because it assigns Text itself and never reads the initial value. I still need to check that nothing else sets these labels to a placeholder in the designer, which would make the default argument wrong.

Behaviour should not change at all. To confirm, I will open the form and check that every one of these labels is blank before any device is selected or any schedule is set. I will also open the form in the designer and save it, and check that the designer does not rewrite these labels.